In Com_SwitchJob.InitGeneralObjects, the local that holds the collector's ReferenceMap is called str_1. The name is misleading: the map holds UI objects, not strings. It should get a name that says what it holds. That name should match the one used in the other UI component classes that follow the same pattern, such as Com_SkillPanel and Com_Scheme. Behaviour must stay exactly the same.

InitGeneralObjects stores the ReferenceCollector and reads its ReferenceMap into a local named str_1. It then fills each field from a fixed slot: m_Obj_Info from 0, m_Img_Selected from 1, and so on up to m_Btn_Lock from 8. Each value is cast with `as` to GameObject, Image, TextMeshProUGUI, Button or CustomButton, and then OnInit runs. The name str_1 suggests a string, which is wrong here and makes the code harder to read. I am renaming it to objs, the same name I am giving the local in Com_SkillPanel and Com_Scheme, so the three components read alike.

The rename must change nothing else. Every index stays put and pairs with the same field. Each cast keeps its target type. OnInit still runs last, after all fields are set. The stray double space after objs[0] is not worth fixing here. There is no new behaviour to test; a compile and a quick check that the panel still binds its buttons and images is enough.